Exporting transactions to a file that cannot be written, such as a path inside a folder that does not exist, fails silently. The user gets no feedback and cannot tell the file was never saved. The export should report the failure and keep the dialog open so the user can fix the path or cancel.

The export handler wraps the write in a try block whose catch takes an Exception and does nothing. The finally block and whatever follows still run. So a write to a missing directory is swallowed, the flow goes on as if it worked, and the user never hears about the lost file. I will catch the exception as ex and show ex.Message in a MessageBox. It uses the existing Error resource as the title, an OK button and a warning icon. Then I return early so the dialog stays open. Only logging the error would still leave the user unaware, so the message box is better. The finally block still runs on the early return, and I should check that it does not close anything.

The test starts the command with an answer chain. It presses OK, sets textBox_filePath to a path under a nonexistent "missing" folder, and presses OK. It records the message box, then presses Cancel on the dialog that is still open. It should pin down that exactly four dialogs are handled and that exactly one message is shown.